The field-boss `CheckChange` extension methods, for both `NotifyDifferenceRequest` and `NotifyWholeRequest`, name their receiver `obj`. That says nothing about what the argument is and reads poorly next to documented logic. The same generic name shows up in the other copy of these extensions and in the updater's handlers that call them. The receiver should be named for what it is, a request, consistently across these places. Behaviour must stay exactly as it is.

Both `CheckChange` overloads currently take `this NotifyDifferenceRequest obj` or `this NotifyWholeRequest obj`. The body then reads `obj.AddedImmovables`, `obj.RemovedImmovables` or `obj.SyncResult.Immovables`. The difference overload first looks for an added immovable at `previous.Position`. If it finds one, it compares the discriminator and the boss id. If not, it reports null only when that position appears in the removals. The whole overload resolves the boss through `GetTarget` and checks that the id matches. None of that logic is wrong. The problem is only that `obj` hides the fact that the receiver is a notification request.

I will rename the receiver to `request` in both overloads and update every use inside the bodies. I will not touch the conditions, the early return on a null `previous`, or the callback calls. A parameter name on an extension method's `this` argument is invisible to callers, who write `obj.CheckChange(...)`, so no call site breaks. Because this is the same pattern, I will apply the same rename to the sibling extensions class. In the updater's `OnDifference` and `OnWhole` handlers I will use `req`, the usual short form for a local handler argument.

The one risk is a missed reference, and that would simply fail to compile. Existing tests on these methods, if there are any, should still pass unchanged. They should cover both outcomes for a replacement at the boss's position: a different boss or type reports null, and the same boss id reports the new detail. They should also check that a removal reports null and that a full sync with the boss missing reports null. These pin down that behaviour is identical.